The connection test in the diagnostics view builds the cable URL with the token and the Origin header by itself. It copies logic that the ActionCable client also contains. If one copy changes, for example in how the query separator is chosen or how wss maps to https, the diagnostics test could pass while the real client fails, or fail while the client works. I want one shared definition of the token URL and the Origin value, used by both places, so the diagnostic always tests exactly what the agent does.

Right now ConnectAsync in ActionCableClient trims the trailing slash from SaasUrl. It adds the token with "?" or "&" depending on whether a query string already exists, escaping it with Uri.EscapeDataString. It then sets Origin to the http or https form of the cable host, choosing https only when the scheme is wss. DiagnosticsViewModel repeats both steps nearly line for line, and it wraps only the Origin construction in a try/catch so that a malformed URL is ignored. Two copies of logic that decides whether Rails accepts the handshake is a drift risk.

I'll pull both pieces into public static helpers on ActionCableClient. TokenUri takes the AgentConfig, and OriginOf takes the raw SaasUrl string. Making them static means the diagnostics code can call them without a live client instance. A shared instance method or separate utility class would add wiring for no gain. The client then passes TokenUri to ConnectAsync and keeps logging the trimmed URL without the token. The diagnostics code swaps in both calls and keeps its own trimmed saasUrl for the "Connecting to" line. Its try/catch around the Origin header stays, since OriginOf still throws from new Uri on a malformed URL.

OriginOf deliberately drops the port, as the current code does. A non-default port would give an Origin without it, so that behaviour is preserved, not fixed. Tests should pin down several cases: "?" versus "&" when a query exists, trailing-slash trimming, escaping of special characters in the token, wss mapping to https and ws mapping to http, and an exception on a malformed URL.